When an axis produces more than one result column, the text file header comes out wrong. The header writes one column name per axis, so the names no longer line up with the data columns beneath them. Later names shift or go missing. The header should carry one correctly named column for every result column, so the exported text file can be read and parsed without misaligned headings.

In WriteTextHeader, the loop over Plan.AxesCount emits exactly one name per axis. That name is FixedColT(i + 1), followed by the controller unit in parentheses when Plan.Axis(i).AxisIx is not -1, and by the separator alone otherwise. The data rows appear to carry KekkaColNumT(i) result columns for axis i. That count can probably be greater than one, so indexing FixedColT by axis number undercounts the headings and pairs names with the wrong columns.

I'll keep the per-axis loop so the unit lookup still uses the axis's EnvIx and AxisIx. Inside it I'll nest a loop over KekkaColNumT(i) and use a separate running counter j, starting at 1, to walk FixedColT column by column. Every column of an axis then gets the same unit suffix. Deriving the index from i alone cannot work once axes contribute different column counts.

I need to declare j and k alongside i. I should also confirm that FixedColT is sized and filled per result column, not per axis, and that KekkaColNumT is populated before the header is written. If a count is zero, the axis should contribute no heading.

A test should use axes with mixed column counts, including an axis with AxisIx of -1. It should check that the number of header fields matches the number of data columns and that each name carries the right unit.